The event-type names used in this file no longer agree with the names the rest of the project uses for the same events. Overload, cell lifetime, CLM8 reference failure, the "closed" (baixa) notifications and calibration or configuration events are each spelled differently here than in the e-mail, text and DAO code. The result is that the project probably does not build and events cannot be traced reliably. Every event type in this file should use the project's single agreed name, so that raising an alert, closing it and notifying about it all refer to the same event.

This file raises and closes alerts by event type. When a cell's zero drifts past its lifetime limit it marks the alert with `TipoEvento.VidaUtilDaCelula`. When the count drops back, it builds an `Evento` with the same type and passes it to `darBaixaNoAlerta`. The overload paths do the same with `SobreCargaEmCelula`, `SobreCargaEmSecao` and `SobreCargaGeneralizada`. The CLM8 reference failure uses `Clm8ErroRef`. The "problem cleared" notifications use suffixed names such as `Clm8FalhaAdOk`, `FalhaCellOk` and `FalhaClm8Ok`. The final overload record is tagged `legado`. The configuration handler compares against `CalibracaoDePonto`, `CalibracaoDeZero` and `NovaCapacidadeDefinida`.

The other files now switch on a different, consolidated vocabulary: `CalibracaoZero`, `CalibracaoSpan`, `ConfiguracaoBalanca`, `ImportacaoDadosCalibracao`, `SobreCargaGeral`, `SobreCargaSecao`, `SobreCargaCelula`, `VidaUtilDaCel`, `DerivacaoInstantanea`, `FalhaCell`, `FalhaSealingBox` and so on. Each file had grown its own spelling of the same concept. Once the enum settles on one set, this file's references stop resolving. I will map each old name to its counterpart in that set rather than add aliases to the enum. Aliases would keep several names for one event alive, and I have not checked that the old names even shared values. That confusion is exactly what is being removed.

Most of the mapping is mechanical. A few cases need judgement. The "cleared" events become `Baixa*` names: `BaixaClm8FalhaAd`, `BaixaClm8FalhaRef`, `BaixaClm8FalhaCell`, `BaixaFalhaSealingBox`, `BaixaFalhaCell` and `BaixaFalhaClm8`. The post-overload record that was tagged `legado` becomes `BaixaSobrecarga`. That reads as what it is: the closing of an overload. `CalibracaoDePonto` feeds the `aBackupAlterado` flag, so it maps to `ImportacaoDadosCalibracao`. `NovaCapacidadeDefinida` maps to `ConfiguracaoBalanca`. Both of these choices should be checked against whatever code sets `pEventoDeConfiguracao[0]`, because a wrong mapping would quietly stop an immediate notification.

Some names must stay as they are. `FalhaDaCalibracaoDeZero`, `EtapaDeCalibracaoDeCapacidade` and `FalhaDaCalibracaoDeEscala` keep their names here, and the enum needs to still define them. `Clm8FalhaAd`, `Clm8FalhaCell`, `FalhaSealingBox`, `FalhaCell` and `FalhaClm8` are already in the agreed form. The status-flag members on `pStausDeAlerta`, such as `Clm8ErroRef`, `SobreCargaCelula` and `VidaUtilDaCel(i)`, are members of that object and not enum values. They stay untouched, even where their spelling differs from the new enum name.

The rename has one real risk. The type passed to `darBaixaNoAlerta` must equal the type the alert was raised with. Otherwise the history lookup probably will not find the open alert. The opening and closing sites for each event have to be updated together: `VidaUtilDaCel` in both places, `SobreCargaCelula` for both the `pEventoLeitura` alert and its baixa, `Clm8FalhaRef` for `cancelarSobreCargaCell`, the leitura alert and its closing. Persisted history probably stores the numeric value. If the enum's numbers shifted, old rows need a look, and I should confirm that the DAO switch still decodes them.

A test should pin down three things. For each alert kind, the event closed by `darBaixaNoAlerta` must carry the same type as the one that was raised. The cleared notifications in `eventosFinais` must get the matching `Baixa*` type, and the overload-return records must get `BaixaSobrecarga`. The configuration path must disable `tmrNotificar` and send at once for `CalibracaoZero`, `ImportacaoDadosCalibracao` and `ConfiguracaoBalanca`, as well as the unchanged failure and step types.